Grids built on the reference-document grid base have two problems. Each grid subscribes to the static TheGridGraphicsProvider.GridGraphicsChanged event. It unsubscribes only when it is disposed with a non-null components container, so some disposed grids stay reachable from the static provider and leak. Also, new bilingual rows are created with a language pair of source/source instead of source/target.

Today Dispose unhooks onGridGraphicsChanged inside the `disposing && components != null` block. When a grid has no components container, the subscription is never removed. The provider's event is static, so it keeps the grid alive and keeps calling into a disposed control. The fix is to detach in its own `if (disposing)` block, separate from components.Dispose(). Tying it to the components check makes no sense, because the subscription is made unconditionally in the constructor. I keep the `disposing` guard so the finalizer path does not touch managed state. The same pattern probably appears in sibling grids in both the Legacy and GUI namespaces, so I will fix those too and update the comments that describe the old conditional behaviour.

CreateRow builds a BiLingRow with LanguagePair(srcLang, srcLang). InitRowFromData later sets providers per language, but the pair itself has the wrong target. It should be (srcLang, trgLang). Tests should check two things. First, disposing a grid whose components is null leaves no handler on GridGraphicsChanged. Second, a created row carries trgLang as its target.